The particle setup code for falling leaves and leaf gusts assigns emission rates through explicit `ParticleSystem.MinMaxCurve` casts. These are noisy and distract from the tuning numbers. Related setup code elsewhere has the same clutter. Plain values should be used wherever the compiler already converts them, so the effect parameters read cleanly.

Two places set `e.rateOverTime` with an explicit cast. The falling-leaf emitter uses `(ParticleSystem.MinMaxCurve)1.6f`, and the gust emitter uses `(ParticleSystem.MinMaxCurve)0f` before its single burst. `MinMaxCurve` has an implicit conversion from float, so the cast adds nothing. Dropping it leaves the assigned value exactly the same: 1.6 per second for leaves and 0 for gusts. I'll leave the bursts, box shapes and wind code alone.

The same clean-up belongs in the sibling effect files. Their `Burst` constructors take plain ints instead of `(short)` casts. The spot-function ternary also loses its `ParticleKit.SpotFn` cast, and the `(int)extra == 0` check becomes `extra == 0`. Each of those needs a compile check that overload resolution and the ternary's type inference still pick the same meaning. Nothing changes at runtime, so the thing to confirm is that the project builds and the emitters behave as before.